The graph generator misbehaves once data is cleared. After `ClearData` with a histogram switched on, `ToString` still tries to build histograms even though no values are left. After `Clear`, `NumGraphs` still reports the old graphs. The wanted behaviour has three parts. Cleared graphs print only their names. A histogram appears only when there is something to bucket. `Clear` leaves a generator with zero graphs and empty text.

`NumGraphs` returns `mRows.Count`, but `Clear` only calls `ClearData` and then empties `mNames`. The rows survive, so the count stays nonzero and the two lists fall out of step. The comment on `NumGraphs` even describes names and rows diverging. I want `Clear` to empty `mRows` as well. Then `ClearData` keeps both lists and only drops values, `Clear` drops both, and the lengths always match. I will rewrite the comments to state that.

In `ToString`, the only histogram guard is `mIncludeHistogram && !IsEmpty()`. After `ClearData` the graphs still exist with no values, and the min/max probably end up with min above max, so `CreateBuckets` has no range to split. A bucket count below two, or a CUSTOM type with null `mHistogramBuckets`, gives no usable cutoffs either. I could change `IsEmpty` instead, but it is probably used elsewhere with its current meaning. Pushing the checks into `CreateBuckets` would still leave `ToString` emitting "Histogram" headers. So I will check bucket count and `mMinValue <= mMaxValue` at the call site, and skip any single graph with `GetNumValues(i) == 0`.

A test should save two graphs and check the text. It should then turn on an EVEN histogram, clear the data, and expect "a" and "b" lines with no "Histogram". Finally it should call `Clear` and expect zero graphs and an empty string.